Several lesson tests fake a drag by grabbing the QuickDrag component, calling DragStart and DragEnd with an empty Gesture, and teleporting the transform in between. This bypasses real input, raycasting and the drag component's own movement, so a test can pass while dragging through the mouse is broken. I want every drag in these tests to go through simulated mouse input from the item's current spot to the target, with the same settle time as before. Then the tests reflect what a user actually does.

Today each drag test repeats the same block. It fetches QuickDrag, calls DragStart(new Gesture()), assigns the target position straight to the transform, runs two frames, calls DragEnd, then runs either 2 or 15 frames so triggers and snap-back logic can settle. The empty Gesture and the direct position write mean the picking and movement code never runs. That is why the tests miss input regressions.

I will replace every copy with one call, AppTest.MouseDrag(from, to, frames). It takes the starting world position, the destination, and an optional settle count. I pass 15 where the old code waited 15 frames. I leave it out where the old code waited 2, which assumes the helper defaults to something like that; I still need to check that default. The helper lives in shared test code, so the copies in the other test file collapse the same way.

A real mouse drag moves the object along a plane facing the camera, so a target offset in depth can't be reached. That is why the host fixtures move trigger holders, targets and jars from (x, 0, 2) to (x, 2, -2). Part positions already sit at z −2, so holders now share that depth with a vertical offset. It is also why the mismatched offset changes from +5 in z to +3 in y. The tests should still pin down the same outcomes: drops on the matching slot snap and set flags such as LengthDrag.enterPos, drops 3 units off return to the start, the holder stays active, and no lesson errors appear.